When goods rows are grouped into SGP entries for a sea-export booking, a container detail row with no weight or no volume recorded makes the generation go wrong. That row's SGP ends up with an empty weight or volume rather than zero, which can break downstream handling or totals. Rows with missing KGS or CBM should produce SGP entries that carry zero for the missing figure, and the other rows should be unaffected.

The query built in gidsql1 joins op_ctn to op_ctn_detail on CTN_ID, filtered by the booking's BSNO and by the HS code, kind of packages and description of the current goods row. Following the comment above it, each matching row becomes one SGP carrying its own weight and volume. d.KGS and d.CBM come back raw, so when a detail row never had weight or volume entered, the DataSet cell holds DBNull. The code that reads gDataset1 probably converts or adds those values and chokes on DBNull, or copies an empty value into the SGP. I want a number there every time.

I could guard each read of KGS and CBM in C#, but that means finding every use. Wrapping both columns in isnull(...,0) and aliasing them back to KGS and CBM fixes it at the source: the column names and shape of the result stay the same, so the consuming code probably needs no change, though I should still confirm it reads these columns by name. The WHERE clause, the escaping of quotes and PKGS stay as they are. PKGS can also be NULL, and I'm leaving it alone on purpose; that needs a separate look. A test should run a booking where one detail row has NULL KGS and another has NULL CBM, and check that both produce an SGP with 0 in the missing field while fully filled rows keep their values.